CodeVerifierService adds indirection that does not help the reader. The constructor takes the options value into a throwaway local before assigning the field, and CreateCodeVerifier names the authorization endpoint only to pass it on. Tighten this so the intent reads directly, with behaviour left exactly as it is.

The constructor reads options?.Value and throws ArgumentNullException when it is missing. It stores that in a local called config and then copies config into _configuration. CreateCodeVerifier fetches the discovery document, puts AuthorizationEndpoint into startUri, and passes it to CreateCodeVerifierState. Neither local adds meaning. "startUri" is also a slightly different name for what is plainly the authorization endpoint. I'll assign the null-coalescing throw straight to _configuration and pass discoveryDocument.AuthorizationEndpoint inline. I'm keeping the comment about failing at construction, because the throw still happens in the constructor.

The order of evaluation stays the same. The null check still runs before the other fields are set, and the discovery document is still awaited before the state is built, so nothing observable changes. This is part of a wider cleanup that renames or removes unclear locals elsewhere. It needs no changes beyond this file. Tests should confirm that null options still throw ArgumentNullException naming "options", and that the verifier state is still built from the authorization endpoint.